The expedition battle map has asteroids but no nebulae, gas fields or mines. The asteroids themselves do nothing when a ship flies into them. Ships should be destroyed when they run into an asteroid. A nebula should hide the ships inside it, so they are seen only from much closer, within a third of the opponent's vision radius. Gas fields and mines placed on the map should belong to neither side: they burn or hit the ships of both fleets and stay on the map rather than expiring. This makes the expedition terrain part of the fight.

The Templates class builds prefabs at runtime. Each is an Asset with components added, and the expedition scene only has an asteroid prefab to hand to the map. A ship prefab's root has no Rigidbody2D. Its "tap_area" child carries a plain, non-trigger CircleCollider2D. Its "collider" child is what should meet obstacles. Without a rigidbody on the ship, two static colliders never produce collision callbacks in Unity 2D physics, so an asteroid can't detect a ship flying into it. I'll add a Rigidbody2D on the ship root so contacts report up to the root. The tap area also touches asteroids right now. I'll make it a trigger so it only serves taps and only "collider" meets asteroids. Probably the ship's movement code sets position directly, so I need to check that the body doesn't fall under gravity or fight that movement. The gravity scale or body type may need setting, either here or where the ship moves.

For the map objects I'll add three prefabs alongside the others. The nebula is a sprite with a trigger CircleCollider2D of radius 7 and a Nebula component that marks the ships entering it as hidden. The gas field and mine could be new behaviours. But MissleBehaviour already knows how to burn ships in a gas radius and how to blow up near a ship. With a NEUTRAL side that hits both fleets and doesn't expire on life, it covers both cases. So I'll write a small NeutralMissle helper that gives the sprite from "effects/" plus the name and sets side and type. This keeps one damage path for gas and mines, and the scene file then assigns map.Nebula, map.Gas and map.Mine from these prefabs.

There are edge cases to check. Neutral objects never expire, and MissleBehaviour now guards the life check on side. The owner-proximity arming logic also relies on ownerShip being null, which it will be for a map object. The nebula's trigger only fires if one of the two bodies has a Rigidbody2D, so the ship root's rigidbody serves the nebula too. Rockets, torpedoes and probes get their own bodies and colliders in the pool manager so asteroids can meet them.

Tests should pin two behaviours. A ship steered into "asteroid_0" dies within a few seconds and leaves friendlyShips, with no host errors. A ship inside an instantiated nebula reports HiddenByNebula after a physics step and is not a gun target at around 30 units. It is seen once an opponent is within a third of the opponent's vision radius, while ships outside the nebula stay visible.